The identifier layer has renamed its storage interface for symbolic accesses, and the block-logic compiler utilities still refer to it by its old name, IWelratorStorage. Until every type check, cast, local variable and method signature in this helper class uses the renamed interface, the compiler cannot build against the updated ident manager. That includes the public return type of GetTempMemberAccess. Behaviour must stay exactly as it is: each helper should accept and reject the same idents and return the same results, so callers see no change apart from the type name.

This helper class leans on the storage interface everywhere. It resolves members for references and dereferenced accesses, computes byte lengths from user type idents and builds temporary member accesses. It also checks IEC timer elapsed and read-only timer members, detects string characters, finds expected sections, and classifies classic and type-safe area accesses. It reads library version GUIDs, resolves interface members and checks access modifiers for write gates. Almost every method follows the same pattern. It tests `ident is IWelratorStorage` or does an `as` cast, then reads GetMember, Section, AccessModifier, IsStringChar, Type or ContainsDereference. None of that logic needs to change. The only thing out of step is the interface's name.

The cause lies in the ident layer, which now exposes the storage interface as ISimaticStorage, along with an extended variant, ISimaticStorageExtended. Other compiler code moves in step. The ident factory extensions (GetIdentToFirstREF_TO, GetTempParentIdent, GetBaseOffset) now take the new types. An instruction compiler receives them from IdentFactory.GetTempMemberAccess. The compiler interface declaring GetTempMemberAccess returns DOLExternalIdent.ISimaticStorage, and the CodeGenPlus expand code casts to it. This class has to match, or the build breaks.

I could keep a local alias for the old name, or add a thin adapter interface, and leave the bodies alone. But an alias hides the rename from anyone reading the code, and an adapter adds a type for no gain. The other compiler files switch to the new name directly, so a plain rename here is consistent and easiest to review. I keep it purely mechanical. Each `is` test, `as` cast, explicit cast and declaration switches to ISimaticStorage, and the control flow stays identical. The public static GetTempMemberAccess changes both its return type and its local `result` to ISimaticStorage. Its argument checks do not change: it still throws ArgumentNullException for a null ident and for a null or empty member name. It still forwards to identManager.IdentFactory.GetTempMemberAccess with a null last argument.

The one real risk is semantic. A type test only keeps its meaning if ISimaticStorage is the same type the ident objects implement, and not a second, parallel interface. If both names coexisted as different types, `is` checks would quietly start returning false. Then IsCharInString, IsClassicAccess, IsTypeSafeAreaAccess and the access-modifier gate would change behaviour without any compile error. That gate's early `return true` for non-storage idents makes this especially silent. I still need to confirm in the ident layer that the old interface is gone and not left beside the new one. Some names keep the old wording on purpose: the Section comment that mentions IWelratorStorage iids, and variables like idWelratorStorage1 elsewhere. They don't affect compilation, so I leave them.

Other callers need a look too. Anything that assigns the result of this class's GetTempMemberAccess to a variable typed with the old name will fail to build. Any remaining `IWelratorStorage` references in files that aren't part of this pass need the same rename. A search across the solution for the old identifier, excluding comments, should turn up nothing once I'm done.

Tests should show that behaviour is unchanged, not just that the code compiles. Useful checks: IsCharInString and CheckIsStringChar still report true for a string-character access and false for a non-storage ident. GetTempMemberAccess still throws for a null ident and for an empty member, and returns a storage for a valid member. ByteLengthFromUserTypeIdent still gives the same byte count. The access-modifier check still returns true for non-storage idents and for AccessModifier.Empty, and reports NAVI_WRITE_ACCESS_DENIED under the I/O gate exception rules.